The pending-action timing in the knight actions reads the real-time clock, while the rest of the game is moving to game time. A queued action should expire after 0.2 seconds of game time, consistent with the other timers.

Right now `startPending` stamps `startPendingTime` from `TotalRealTime`. `hasExpired` compares that stamp plus 0.2 against `TotalRealTime` again. The rest of the project is moving its timers to the game-time properties: path cycles, smoke delay, reaction durations and rope rotation. That is probably because the real-time properties are unavailable in the framework version we target, or because they drift from game time when updates are fixed-step or lag. I switch both reads to `TotalGameTime.TotalSeconds`. The stamp and the comparison must use the same clock. Converting only one would make expiry meaningless, so a partial fix is not an option.

Both methods are virtual, so any subclass overrides that still read real time need a look. A few reaction classes keep comments that say real time drives the duration. Those comments become stale and should be corrected. A test should show that an action pending for more than 0.2 s of game time expires. Because the comparison is strict, at exactly 0.2 s it does not expire yet.